The two password helpers in the shared RocketHelp code, DescriptografaSenha and CriptografaSenha, use throwaway local names like `str` and `num`. This makes the character-shifting loops harder to read and review than they should be. Give the locals descriptive names so each method's purpose is clear. Behavior must stay exactly the same.

Both methods build a result string by walking the input one character at a time. Each takes the character's integer code, shifts it by 0x17 (subtracting in DescriptografaSenha, adding in CriptografaSenha), converts it back to a char and appends it. The accumulator is called `str` and the shifted code `num`, which say nothing about their roles. I'll rename the accumulator to `retorno`, matching the Portuguese naming already used in the method names and the `texto` parameter, and the integer to `code`, since it holds a character code.

This is purely a rename of locals inside each method body. The loop bounds, the 0x17 offset, the try block and the exception handling stay as they are. Signatures and visibility don't change, so callers are unaffected. I'm not restructuring the loop or switching to a StringBuilder, because that would move past a naming cleanup. A quick check worth keeping is that CriptografaSenha followed by DescriptografaSenha still returns the original string.